The result converter casts Application.Current.MainWindow to MainWindow on every call that needs a translated type name. Related code elsewhere repeats the same checks and formats in several places. Each lookup or rule should be written once so the copies cannot drift apart, with no change in behaviour.

In Result_Converter, Convert returns the enum name when TARGET_CT gives a row below zero. Otherwise it looks up the main window through Application.Current.MainWindow, casts it, and calls Get_Text(row). The converter already keeps CONST_APP in a field, m_const. So I will hold the MainWindow reference in a field beside it and call Get_Text on that field. I choose a field over a static lookup so the class keeps its one pattern: per-instance fields set when the converter is built.

The field makes the lookup happen at construction instead of on each call that needs it. That is only correct if the converter is built after the application's main window is set. If it is declared as a XAML resource that loads earlier, m_main could be null, or the cast could fail. I still need to check where the converter is declared. A test should pin down three things: a negative row still yields the enum name, a valid row yields Get_Text's string, and non-TYPE parameters still read STRING_JUDGE.